The doctor agenda report (rptAgendaMedico) and the patient web service proxy have no tests, so regressions in either go unnoticed. For the report, the tests should pin down the analytic layout ("A"): grouped by doctor, each group headed by the day and its Portuguese weekday, one line per agenda with the patient's age and phones, and no price when the exam value is to be hidden. They should also pin down the summary layout ("S"): one line per day with its weekday and the day's total, and no patient lines. For the proxy, a name search should reach the server and return only matching patients.

The report is built from a Parametros carrying TipoRelatorio and RetiraValorExame and reads its data from dsAgenda1.RelatorioAgenda. Going through the server would mix data access with layout. So I plan to fill that table directly with a few rows and compare the text the report generates. The Rows.Add calls pass values by position, so I still need to check that their order matches the dataset's column order. The fields are date and time, patient, birth date, phones, doctor, procedure, insurer, id and value. One small helper can build the report for a given type and price flag, and each scenario calls it.

The expected text depends on formatting, so I set the thread culture to pt-BR. That gives "Segunda-feira" and "Terça-feira", dd/MM/yyyy dates and a decimal comma ("275,50", "425,50"). The culture change lasts beyond the test, which is probably acceptable but worth keeping in mind. Age is computed against today. A fixed birth date would make "40A" drift over time, so the first patient is born DateTime.Today.AddYears(-40). Other edge cases are worth keeping in the data. One patient has a DBNull birth date, and the report must not fail on it. Some phone fields are empty, and the joined phones must read "(51) 3333-1111/(51) 99871-2233" with no stray separator. Two doctors share 10/03, so the per-doctor headers and the day header both get exercised.

The analytic run with RetiraValorExame set to false should show both doctor headers ("AGENDAS DO MÉDICO …"), the Monday heading, and Ana's line with time, name, age and phones, and it must not show "275,50". The summary run with RetiraValorExame set to true should show one "Data:" line for 10/03 and one for 11/03 with their weekdays. The 10/03 total is 275,50 plus 150,00, which is 425,50. No patient name should appear. I leave the 11/03 total unasserted to keep the check focused.

The proxy test calls GetDataNomePaciente through the generated wcGmcRelatorios.Paciente.Paciente client, using the session from what is probably the class's existing CriarSistema helper. The arguments are "Ana" with active, passive and deceased all set to "S" and an empty status, the same filter a patient consultation screen uses elsewhere. It should check two things: "Ana Beatriz Souza" comes back, and every returned Nome starts with "Ana". That confirms the proxy reaches the server and that the name filter is applied there rather than ignored.